When the temporary backpack panel closes, the arrange-items request sends a bare literal 12 as the view identifier. Nobody reading the call can tell which bag that refers to, and it silently breaks if view IDs are renumbered. The request should identify the surplus bag by its named view ID.

On close, TemporarilyBackpackPanel calls PanelManager.ClosePanel. It then calls NetworkManager.SendCustom with CLIENT_CUSTOMMSG_ARANGEITEM, the literal 12, 1, and m_netView.Capacity. The 12 is meant to be the view ID of the temporary (surplus) bag. It is a magic number, though, and it only stays correct as long as the enum value behind it never moves. The enum E_VIEW_ID_DEF already has a VIEW_ID_SURPLUS_BAG entry, so I cast that to int and pass it. That keeps the argument type SendCustom expects and makes the intent readable. I'd rather reuse the existing enum than add a local constant, because a local copy could drift from the shared definition.

I still need to confirm that VIEW_ID_SURPLUS_BAG is in fact 12. If it is, the wire message stays byte-for-byte the same and the server sees no difference. If it isn't, the old literal may have been wrong, and I'd need to check which bag the server expects here. The third argument, 1, stays as it is. Nothing else in this file seems to need changing. A test should capture the SendCustom arguments on close and check that the view ID equals (int)E_VIEW_ID_DEF.VIEW_ID_SURPLUS_BAG and that capacity is passed through.